When the form loads, the "always calculate" checkboxes for distributor field calibration and user field calibration display each other's saved preference. The saved preferences do not change, but what the user sees is wrong. Each checkbox should show the preference it actually belongs to.

During form setup, after the window state is restored, the form sets two checkboxes from State.Get().Preferences. The assignments are crossed. AlwaysCalculateDistiFieldCalibrationCheckBox is given AutoCalculateUserFieldCalPoints, and AlwaysCalculateUserFieldCalibrationCheckbox is given AutoCalculateDistiFieldCalPoints. When the two preferences differ, each box shows the other's value. If the checkboxes' change handlers write back to Preferences, the values probably get swapped on the next save, so those handlers still need a look to confirm they map disti to disti and user to user.

The fix is to pair each checkbox with its matching property. Renaming the controls or the properties would be more churn than this needs. The case a test must cover is two preferences with different values, one true and one false, because equal values hide the bug. After load, the disti box should reflect AutoCalculateDistiFieldCalPoints and the user box should reflect AutoCalculateUserFieldCalPoints.